The summary comment on CalculateExp says that, because it also runs while InitializeComponent sets the first values, it only reads controls and plain values. That misses the real point: a level can still read 0 at that time. The comment should say so, and say how a 0 level is counted.

Every input's change handler calls CalculateExp, including while InitializeComponent is still assigning the first values to the NumericUpDown controls. At that point some job level controls, such as the jobsCurrent array entries, may not have their intended values yet and can read 0. The current comment only explains why the method avoids other state. It says nothing about the zero case. A maintainer could then assume every level is at least 1, or add a guard that isn't needed.

I will rewrite the last sentence of the summary to say that a level can still read 0 during initialization and that ReturnExp counts it as 0 EXP. Before writing that, I need to confirm ReturnExp really returns 0 for a level of 0 and does not index out of range. If it does not, I have to adjust it. I prefer this to suppressing CalculateExp with an initialization flag, because then the totals stay consistent from the first value set. A test should check that ReturnExp(0) gives 0 and that building the form does not throw.